Several of the game's scripts use throwaway names for important values. In the unlit fade script, the transparency value is called `i` and the renderer is held in `Temp`, so it is hard to tell what the fade logic drives. Similar vague names turn up in the other fade script, the arrow trap, the menu, loot pickup and room-info scripts. Rename these to descriptive names so the code is readable and safer to maintain. Gameplay and visuals must not change.

In this fade script, Update moves a private float named `i` down by DisparingVelocity while bDisapearing is true and `i` is above MinValue, and moves it back up toward 1 when bDisapearing is false. It then gets the MeshRenderer into a local called `Temp`, assigns Mymat, writes `i` into the material's "_Opacity" property and assigns the material back. The only problem is the names. `i` reads like a loop counter, not the opacity value that feeds "_Opacity", and `Temp` says nothing about what it holds. I'll rename the field to Opacity, to match the shader property it drives, and the local to meshRenderer. I'll also update the comment that mentions `i`.

I'm deliberately not restructuring anything. The repeated GetComponent call and the reassignment of the material back onto the renderer look redundant. The fade can also overshoot past MinValue or 1 by up to one step. Both are behaviour questions that belong in a separate change, so I won't touch them in a rename. The sibling MakeMeDisapear script uses the same `i` field and gets the same rename, and the pass covers similar vague locals and fields elsewhere. Since the field is private, nothing outside the class depends on its name. Serialized public fields keep their names, so inspector values are not lost. There is no new behaviour to test. A check that the object still fades to MinValue and back to full opacity with unchanged timing would confirm nothing moved.